Concurrent echo checks on the leaf network node interfere with each other. A reply to one echo can let a second echo start before the first finishes, overwrite the pending token, or make the first caller time out even though its reply arrived. Each echo must run alone and reliably report its own reply.

Right now a single `_echoEvent` does two jobs. It is the gate that lets only one echo run at a time: `BeginEcho` calls WaitOne and then Reset, and `ReleaseEcho` calls Set. It is also the signal that a reply came in: when the token matches, the reply handler calls Set, and `EndEcho` waits up to 10000 ms for it. So a matching reply reopens the gate. Another thread blocked in `BeginEcho` can then get through, reset the event and replace `_echoToken` while the first caller is still in `EndEcho`. That first caller may then miss the signal and time out. On top of this, WaitOne followed by Reset is not atomic, so two threads can both get past WaitOne before either one resets.

I'm splitting the two jobs. The gate stays on `_echoEvent`, and its wait-and-reset now happens under a lock so only one caller can take it. A new `_echoResultEvent` carries the reply. `BeginEcho` resets it, the reply handler sets it, and `EndEcho` waits on it. `ReleaseEcho` clears the token and sets both events. Because the token is cleared, a late reply to an old echo no longer matches. Holding the lock while waiting only makes the other callers queue on the lock instead of on the event, which is fine. A test should run several echoes at once and check two things: a reply must not let a second `BeginEcho` return before `ReleaseEcho`, and each `EndEcho` must return true when its own reply arrives.